The test methods in GameTests carry prefixes such as Job1_, Jobs2And13_ and Jobs14And15And16_ that refer to a numbered list of jobs kept outside the code. When a test fails, the runner output shows those numbers, and a reader has to look up what they mean. The numbers also go stale whenever the list is renumbered or merged. The test names should say only what behaviour each test checks, so that failures are readable at a glance. The test bodies, attributes and inline data should stay as they are.

Each test in GameTests already has a descriptive clause after its prefix, for example StartInitsFacebookKeepsOneGuestNameAndResumesTheTimer or RedeemAddsTheProductsCoinsOnce. The Job and Jobs prefixes come before that clause and add nothing the clause does not already say. They tie the names to an outside numbering scheme. Where one test covers several jobs, as with Jobs7And8And11_ or Job5And6_, the prefix gets long, and it hides the part a reader actually cares about in test-runner output.

I will drop the prefix and the underscore from every test and keep the descriptive part word for word. The other choice would be to keep the numbers somewhere, such as an xUnit Trait or a comment. But no other file changes here, and a trait brings back the same coupling in a new form. So I remove the numbers entirely. I leave the bodies, the [Fact] and [Theory] attributes, and the [InlineData("LoginScene")] and [InlineData("ReskinUI")] rows exactly as they are. The static Fb helper and the Host.Act and Host.Named calls also stay the same. This is purely a rename.

There are some edge cases to check. After stripping, the names must stay unique within the class, and they do, because each descriptive clause is already different. The theory LoginAddsCoinsAndMovesOnToTheMainMenu keeps its string parameter named from, so its two data rows still show up as separate cases. Anything outside this file that matches tests by full name would break, such as CI filters, a test playlist, or a doc that cites Job numbers. I still need to look for those, because a filter on "Job" would quietly select nothing afterwards. That is the one place the rename could have an effect beyond cosmetics. Since test methods are found by reflection, no code calls them directly, and nothing else in the project should need editing.

The naming style stays consistent: plain PascalCase sentences with no underscores, which matches how the tail of each old name was already written. I will not shorten or reword the descriptions. Doing so would mix a rename with editorial changes and make it harder to check that behaviour is untouched.

To verify, running the suite should give the same number of tests as before: nine facts and one theory, with the theory expanded to its two data rows. They should pass or fail exactly as before. The only difference should be the displayed names, which no longer start with Job or Jobs. No new test is needed, because behaviour does not change. What matters is that discovery still finds every method under its new name, and that any filter expression used in CI is updated to match.